The spread model no longer builds against the reworked worksheet and layout API. The sheet view on `SpreadWorksheet2` is now reached under a different name. The layout manager's column and row merge-policy getters return a type other than the model's `MergePolicy`. The axis storage fill routine no longer takes nullable flags. I want this code updated to the new API so the project compiles again. Sheet lookup, axis counts, merge policies and axis filling must keep behaving as they do today.

The model code reaches into the worksheet in a few places. It takes `SheetView` from `SpreadWorksheet2` through `View`, both when it resolves the sheet view and when it reports column or row counts for a vertical or horizontal axis. The merge-policy getter returns `worksheet.LayoutManager.GetColumnMergePolicy`/`GetRowMergePolicy` directly as `MergePolicy`. The fill path passes the nullable `visible`, `resizable` and `customerSize` straight into `worksheetAxisStorage.FillData`. After the API rework, the sheet view is exposed as `SheetView`. The layout manager's merge-policy calls return their own enum. `FillData` takes plain booleans. So all three spots break.

For the view, I just switch to `SheetView`. For merge policy, I cast through `int` to `MergePolicy` rather than translating value by value. That depends on the two enums sharing numeric values, so I still need to check their members before relying on it. For `FillData`, I pass `visible ?? true`, `resizable ?? true` and `customerSize ?? false`. Those look like the natural defaults: visible, resizable and not custom-sized. I still need to confirm they match what the storage assumed when it got a null. Other callers change in step, such as the `Workbook`→`SpreadBook` and `LayoutManager`→`Layout` renames. Tests should pin down each merge policy round-tripping for rows and columns, axis counts coming from the sheet view, and a fill with null flags producing visible, resizable, non-custom entries.